The 272 mapping still creates every output element (LIE, N3, N4 and their F-fields) in the 2014 edixml namespace under the old vendor's domain. The target schema and downstream consumers now expect that same edixml namespace under the galtarix domain. Because of this, documents produced today do not validate against the current schema and receivers do not recognise the elements. The wanted outcome is output whose element names and structure stay as they are, and every element sits in the new namespace, with no element left in the old one anywhere in the mapping.

At present, each generated sequence class in this file builds its output elements through Dalnezo.Functions.Core.CreateElement with a QName from CreateQName. The namespace argument is a hard-coded string literal, the old-domain edixml URI. It appears on the LIE, N3 and N4 containers, on F1466, F1465, F352 and F98 inside LIE, on F166 under N3, and on F19, F156, F116, F26, F309 and F310 under N4. The local names, the Exists guards, the goto-driven state machines and the pos counters are all correct. Only the namespace is out of date.

The cause is simply that the namespace is repeated as a literal in every CreateQName call, with no shared constant. So the fix is to replace the literal with the galtarix-domain URI at every call site and keep the same 2014/edixml path. I considered pulling the URI into a single constant, since the repetition invites exactly this kind of drift. The surrounding files follow the same literal-per-call pattern, though, some fully qualified and one through a CoreFunctions alias, and they are changing in the same way. I'd rather keep this file consistent with them and limit the change to the string values than restructure the generated state machines.

While I'm in the file I'm also dropping the using directive for Dalnezo.Functions.Core. Every call I touch is already fully qualified as Dalnezo.Functions.Core.Something, which suggests Core is used as a type here and the directive is redundant at best. I still need to confirm that the file compiles without it and that nothing else in the file relies on it.

Behaviourally, nothing else should move. F1466 stays the one LIE field emitted without an Exists check. The following fields are still skipped when they are absent from the source. The LIE, N3 and N4 children are still passed as unevaluated sequences, so the source is read lazily. Reading the source goes through FilterElements, which in these lines takes only a local name, so input documents are probably unaffected. That is worth a quick check in case any input still carries the old namespace and the filter is namespace-aware somewhere. The real edge case is partial conversion: if a single CreateQName keeps the old URI, the output mixes namespaces and fails validation only on documents that happen to contain that field. The optional N4 fields make this easy to miss.

Beyond this file, the other sequence classes in the mapping (the F755–F98 block, the F1073/F127/F93 block, and the alias-based N4 block) need the same replacement, and further files do too. I'll search the whole project for the old domain string afterwards, including any schema or namespace-prefix registration, to make sure no occurrence remains.

A test should run the mapping on a sample input where every optional field is present. It should assert that each produced element, containers and leaves alike, carries the new namespace and that the old one appears nowhere in the output. A second input with the optional fields missing should confirm that F1466 is still emitted and that the skipped fields are still omitted, so the state-machine flow is shown to be unchanged.